The Post New Status dialog does not actually do its job. Choosing an assignment and pressing post saves nothing: no new status row is written for the project. When a project is completed and the user answers Yes to tracking it again, nothing happens, and the dialog stays open after posting either way. The time field also never gets its tidy-up when focus leaves it. Posting should record the status from the filled-in fields, close the dialog, and let "track again" open project creation based on the finished project.

Right now CreateStatus has an empty body, so the non-completion branch of posting does nothing. In the completion branch, after dbUpdateActivityList(myParent.ProjectID, 4), the Yes answer to "track this project again?" falls into an empty If block. Nothing closes the form afterwards. Separately, txtTime_Leave holds the "h:mm tt" formatting logic, but it has no Handles clause, so it never runs.

For CreateStatus I will build a LinqLayer.ProjectAssignment around a new tblProjectStatus. I will fill it from the combos, the date and time pickers, the notes, priority, estimate and scan-copy inputs, stamp it with the current employee ID and Date.Now, and save it through a ProjectAssignmentManager for the project. I use Val on the priority and estimate text so that an empty field gives 0 and does not throw. Whether CheckFields really guarantees the combo SelectedValues are set before this point still needs a look. For track-again I load the existing project through ProjectManager and pass its ID, ContactID and ProjectAlias to CreateProject, shown modally. CreateProject has to accept these and do the copy, so it needs matching work: validating fields, finding the new project ID, and marking the old project's activity done, then closing itself. After either branch the dialog calls Me.Close. That includes the case where the user answers No to tracking again.

Tests should post a status and check that a tblProjectStatus row exists with the chosen employee, location, date and note. They should also complete a project, answer Yes, finish CreateProject, and check that a new project for the same contact appears and that both dialogs close. A final check should leave txtTime and confirm the formatting is applied.